The device model for HA_11_47_0201_5x4B does not compile. The partial class DatasetParameterContainer declares several fields, such as STD_LockingState_1 and the MDI_ModuleAvailable_* flags, in more than one of its partial files. Each field should be declared exactly once so the model builds again.

This partial file, probably part of DatasetParameterContainer like its siblings, declares ModuleInfo_ActInstance, MDI_ModuleAvailable_3, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1. Other partial files of the same class declare some of these too. STD_LockingState_1 appears in many of them, and MDI_ModuleAvailable_4 has an initialized declaration in another file. C# does not allow the same member to be declared twice across partial parts, so I keep one declaration per field and drop the rest. I do not rename anything, because the dependency attributes refer to these fields by string name, and a rename would break those links without any compiler error.

Here I keep MDI_ModuleAvailable_3, because its other declaration is the one going away. I drop _4, _5 and STD_LockingState_1. Before that, I still need to confirm that _5 and STD_LockingState_1 each keep exactly one declaration in some other file. I also need to keep the initialized copy of _4. A test should check that the project compiles and that every dependency naming STD_LockingState_1 or an MDI_ModuleAvailable_* flag still resolves to an existing field.